When a game-server request is sent with a timeout, that timeout only bounds the wait for the session. The reply is then waited for the session-wide timeout. Callers need the whole request, reply included, to finish within the timeout they passed.

Today `SendRequest` takes `startTick` from `Environment.TickCount` on the calling thread, and the caller's `timeout` only bounds the wait for a session to be open. Once `session.Send` runs, the reply timer is built from `NZCore.instance.sessionTimeoutFromInfodesk * 1000f`. That value is in seconds and gets converted to milliseconds, and it knows nothing of the caller's figure. So a short timeout can still mean a long wait for the reply. I'll carry the timeout on the request itself. Just before each of the two `session.Send` calls, I set it to what is left: `timeout - (Environment.TickCount - startTick)`, in milliseconds.

The request type needs an internal `timeout` property. The timer setup has to use it when it is above zero and fall back to the session timeout otherwise. The default is 0, so other paths that send without setting it probably keep today's behaviour, though I still need to check who else calls `Send`. Tests should check two things. First, when the session opens late, the reply timer fires after the remaining time and not after the full timeout. Second, a request whose timeout is unset still uses the session timeout.